The Antex connector code carries leftover clutter that makes it harder to read and maintain. There are unused using directives, including one for EventLogManagerExceptions. A temporary Protection variable is reassigned on every loop pass in SetAdditionalServerInfo. Similar noise exists in neighbouring files: a dead branch in the app scanner's ExcludeAll, redundant RegistryView copies, and a misleadingly named confidence field. I want this tidied so the code says plainly what it does. Behaviour must stay exactly the same: protection "4" detection and forcing IgnoreNonTrackedDll on protection "1" keep working as today.

In SetAdditionalServerInfo, a single Protection local, antexProtSend, is declared outside the image loop. Each inner foreach then assigns it the current prot and reads or writes through it. The first loop sets sendInStack and breaks on the first protection with Id "4". The second loop sets IgnoreNonTrackedDll to true on every protection with Id "1". The alias adds nothing. It points at the same object as prot, so writing through it is the same as writing through prot. Its wider scope only suggests state carried between loops, and no such state exists.

I'll drop the variable and use prot directly in both comparisons and in the assignment. Protection is probably a reference type deserialized from the policy, and the write through the alias today changes the object held in image.Protection. In that case the write through prot changes the same object. If Protection were a struct, the members of the foreach variable prot could not be written at all, so the compiler would flag the change. I should still confirm Protection is a class. I also want to remove the using directives this file doesn't need: EventLogManagerExceptions, Misc.EventManager, Misc.Settings and Misc.Logger. A build will show whether any type still resolves through them.

The neighbouring tidy-ups follow the same pattern. ExcludeAll always returns apps.DisableAll, because its local flag is never true. OpenBaseKey can take view directly. _detectionComponentByConfidence becomes _protectionTypesByConfidence, with its XML text local renamed to match. A test should load a policy with images that carry protections "1" and "4". It should check that sendInStack is detected on the first "4", and that every "1" ends with IgnoreNonTrackedDll true.